The message classes that describe default values are full of redundant casts, such as `(bool)false` and `(int)10` inside `DefaultValueAttribute` initialisers. The literals already have those types, so the casts only add noise. The comment beside one of them even suggests that the cast is what makes the boxed default an `int`, which misleads anyone editing these classes. Please write these defaults as plain literals. Behaviour must not change: each boxed default must keep the same runtime type as its field, because consumers compare the two with `Equals`.

Each attribute-lookup switch in these message classes returns a `DefaultValueAttribute` whose `defaultValue` is built from a cast literal. The boolean flags for "Skip Teams Content" and "Backup Project Online" use `(bool)false`, as does the unnamed field with `ProtoMember` 3749116. The integer field with `ProtoMember` 3288518 uses `(int)10`. In C#, `false` is already a `bool` and `10` is already an `int`. Boxing the plain literal therefore gives exactly the same object as boxing the cast one, and each cast is a no-op.

The comment on the `(int)10` case matters more than the casts. Its concern is real: a consumer that compares the boxed default with the field value using `Equals` fails if the numeric types differ. But it credits the cast with preventing that, which is wrong. I'll keep the warning and reword it so it says the boxed default is an `int`, the same type as the field. Someone who later changes the field to `long` or `short` should still see that the literal needs a suffix or a cast. Nobody should conclude that removing a cast is dangerous when it isn't.

One alternative is to cast to `object` instead. Another file already writes `(Object) false`, but that is just as redundant and is being removed there too. The same cleanup covers other spots. It removes an `(Int64)` cast in front of a value that already has an `L` suffix, `(int)` casts on field initialisers and attribute arguments, and `(uint)` casts on constant `Fdef` ids. Those ids are non-negative constants that probably convert implicitly to the parameter type. Other message classes with the same pattern still need a look, to keep the style consistent.

The edge case to watch is any field whose type is not `int` or `bool`. There, dropping the cast really would change the boxed type, so those casts must stay or become literal suffixes. A test should, for each field touched, fetch the `DefaultValueAttribute` through the lookup. It should then assert that `defaultValue.GetType()` equals the field's declared type and that `Equals` against a freshly constructed instance's field value holds.